The view files in Galsanex.Platform.Application.Views carry many using directives that nothing in them references. This clutters the headers and hides which namespaces each view really depends on. The unused imports should be dropped without changing how anything compiles or behaves.

This file imports Galsanex.Common.Admin.Attributes, Galsanex.Common.Admin.Utilities, Galsanex.Common.Admin.Views.Attributes, Galsanex.Common.Lib.Attributes and Galsanex.Platform.Application.Tables. I believe none of them resolves a type or extension method in this view. What it still uses are Admin.Views, Lib, Lib.Application, Lib.Linq, Application.Data, JavaScriptSerializer from System.Web.Script.Serialization, and the Extension alias. I'm keeping that alias because it disambiguates Galsanex.Common.Lib.Extension, and removing it could make references ambiguous.

I'm cleaning up the sibling views in the same pass. Several of them switch to `using static` on Fast and Fast.Fields, and LeadView becomes partial, so those files need matching care. The risk of dropping an import is that it quietly carried an extension method or an attribute type. Extension methods from a removed namespace would stop resolving, so the real check is that the whole project still builds with no new errors or ambiguity warnings. That clean build is the test. No runtime behaviour should change.